The print image box code does not agree with the current naming in the data dictionary. It still refers to tags and value representations by older spellings, such as the long VR names, the all-caps SOP Instance UID tag and "LUT" in upper case. Other files in the print and RIS areas use different spellings again. I want every reference to follow one convention: VRs by their two-letter DICOM code and tags in PascalCase with acronyms written as words. The public members of these classes and their runtime behaviour must stay exactly as they are.

This class wraps image box attributes that are indexed per item through miIndex. Every accessor goes through the base helpers GetUid, SetUid, SetString and Exists, passing a tag from VrDictionary.Tags. The setters that take a string give the VR explicitly, so a missing element is created with that VR. Polarity, MagnificationType, SmoothingType and RequestedDecimateCropBehavior use code string. ConfigurationInformation uses short text because it carries free text. The three sequence accessors, ReferencedImageSequence, ReferencedImageOverlayBoxSequence and ReferencedPresentationLUTSequence, add a sequence element on first access and then wrap the sequence item.

The problem is the names. The file spells VRs as VR.CodeString, VR.ShortText and VR.Sequence. It spells tags as Tags.SOPInstanceUID and Tags.ReferencedPresentationLUTSequence. The neighbouring print and RIS classes are moving to a single convention: VR.CS, VR.ST, VR.SQ, VR.SH, and tags such as SopInstanceUid, ImagePosition and TimeZoneOffsetFromUtc. Some of those files still reach the dictionary through older forms like VR.SEQ or Tags.IMAGE_POSITION, and they are being switched to a static import of VrDictionary. So the dictionary probably exposes only the new spellings now. This file would then fail to build until its references follow.

I could add the old names to the dictionary as obsolete aliases so callers keep compiling. I am not doing that. The point is to end up with one spelling per tag and per VR, and aliases would keep the mixed state alive indefinitely. This file already qualifies everything as VrDictionary.Tags and VR, so no import change is needed here. I only swap identifiers. I also leave the class's own public members untouched: SOPInstanceUID(int), SOPInstanceUID(Uid, int) and ReferencedPresentationLUTSequence(int) keep their names. Callers of the print API should not notice this cleanup, and renaming the API is a separate decision.

The real risk is picking the wrong VR during the rename. Every code string must map to CS. ConfigurationInformation must go to ST, not CS; the comment there says it deliberately allows free text. Every sequence must go to SQ. A slip would still compile, but the element would be created with the wrong VR when it is missing. For the presentation LUT sequence, all three uses in that accessor (Exists, the new Element, and GetSequenceItemElement) must carry the same renamed tag. Otherwise the existence check and the lookup would point at different constants. Elsewhere in the same namespace, the overlay box sequence is still referenced as REFERENCED_IMAGE_OVERLAY_BOX_SEQUENCE in one file. That needs a look to confirm it matches whatever the dictionary now exposes.

Beyond this file, the other print IODs, the RIS classes and any remaining callers of the old VR or tag spellings have to move in the same pass. Otherwise the build stays broken somewhere. A project-wide search for VR.CodeString, VR.ShortText, VR.Sequence, VR.SEQ and the all-caps or "UID"/"LUT" tag spellings should find what is left.

Tests should pin down that behaviour is unchanged. Setting Polarity, MagnificationType or SmoothingType on an empty item should create an element with VR CS. ConfigurationInformation should create one with ST. Each value should read back through its getter. The first call to each sequence accessor should add exactly one SQ element for the given miIndex, and a second call should reuse it. The SOPInstanceUID setter and getter should round-trip a Uid for a given index. Passing null to the string setters should still throw ArgumentNullException.